createClearTypeFont does not produce the font that callers ask for. The face name comes out wrong, and the TrueType-only output precision is not applied. The device's LOGFONT is the Unicode form, but the buffer is filled as if it used single-byte characters, and one flag is written one byte too early. The function should build a LOGFONT that the device reads correctly, so that the requested face is used and only TrueType fonts are chosen.

The function fills a zeroed 200-byte buffer with LOGFONT fields. lfHeight is written at offset 0. The field layout is five 4-byte ints (20 bytes) followed by eight byte fields. That puts lfPitchAndFamily at 27, where the code already writes it correctly, and lfOutPrecision at 24. The code seeks to 23 instead, so the value 1 lands in the byte before lfOutPrecision and the TrueType-only request is lost. I'll seek to 24. The face name goes at offset 28, but it is written as one byte per character. The device's LOGFONT is the Unicode one, so every other byte is read as part of the next character and the name is garbled. The fix is to write each character as a 2-byte value. BinaryWriter writes it little-endian, and Encoding.Default has no effect on short writes. I'll also update the comments to talk about characters rather than bytes.

The 31-character cap stays. It leaves the 32nd character at zero as the terminator. At two bytes per character the face name ends within the buffer, so the buffer size is fine. Characters above 0x7FFF turn negative when cast to short, but the bytes written are the same. A test should check these points in the buffer: byte 24 is 1 and byte 23 is 0, byte 27 is 16, the face name from offset 28 is UTF-16LE, and a name longer than 31 characters is cut short with a zero character after it.